The scheduling section of the admin area has no way to count courses by category for a department. An administrator wants to pick a department and see, for each course category, its code, its name and how many of that department's courses fall in it. From a category row they want to open a detail page that lists those courses, showing the code and name, whether the course runs in autumn or spring, whether it is offered, and the teacher. Courses from other departments must not appear. The page should be reachable from the scheduling menu.

The scheduling-3 tests cover only the student password lookup pages. There is no course category count page yet, so nothing reaches py_kc grouped by kclbm, and the scheduling menu (leftmenu.aspx?ma=12) does not link to one. I plan to add a search page, kclbtj.aspx, with a department dropdown drpyx and a btnSearch button. It fills a dgData grid with the category code, the name taken from dm_kclb, and the count of py_kc rows whose yxsh matches the chosen department. Each row gets a lnkMc link button that goes to kclbtj_mc.aspx with the category and the department. I am using a postback link rather than a plain href because that fits how the other grids here probably work. That needs a look before I settle on it.

The detail page joins py_kc to py_rkjs on jsbh to get the teacher's name. That join has to be a left join, because a course can have a null jsbh and such courses must still be listed. kkjj should show as 秋季 for '1', and I assume the '0' value is the spring label. pybj should show as 开课 for '1' and 不开课 for '0'. The department filter matters on both pages. A course in the same category but under another yxsh must be left out of the count and of the list.

The test seeds a department SL1, a category SL and a teacher. It then adds three courses: two in SL1 (one with a teacher, autumn and offered; one with no teacher and not offered) and one under department '999'. It checks that the menu link exists and that the count row reads SL, 类别甲, 2. It finds the generated lnkMc control name with a regex and posts back through it. It then checks that the redirect reaches kclbtj_mc.aspx, that the category name appears, and that the row cells are correct. Finally it checks that SLK3 is absent. The file needs a using for System.Text.RegularExpressions, and the class summary should mention 课程类别统计.